The server address and port settings are still called BrateNoServerAddress and BrateNoServerPort. The settings layer needs to use the DocuPro name consistently. Every place that fills in the document API settings from application settings must keep compiling and must keep assigning the server address.

Here InformationFactory builds the saved information and then creates a fresh DocumentAPIInformation. It always fills that object from My.Settings and never from the XML file. It assigns My.Settings.DocumentAPIServerAddress to BrateNoServerAddress. That property is being renamed to DocuProServerAddress on DocumentAPIInformation, and its change notification string is renamed to match. On ClientInformation, the address and port properties are being renamed the same way. After the rename this assignment no longer compiles, so it has to point at the new name. The value it copies stays the same. The backing fields are still called _brateNoServerAddress and _brateNoServerPort, and the doc comment still says brateNo, so the rename touches only the public names and the notification string.

I am not renaming the My.Settings entries, because DocumentAPIServerAddress is already neutral. Anything else that still binds to the old property names probably needs a look, especially XAML bindings and the XML serializer, because a string binding fails silently. The settings test should pin down that DocuProServerPort reads "8733" on first start.